The in-game ban popup test currently bans the player mid-session by handing a ban callback into the device run, and that callback reaches straight into the shared test server. This ties the popup scenario to direct server manipulation and leaves a banned user on a server that other tests also use. The ban popup should be shown by a server that is told at startup, through its command line, to ban a given user. The profile search and report flow should then stand on its own, without the ban step attached.

Right now `ProfileSearchReportAndBan` takes the foe's nickname and an `Action<int> ban`. After the search, the signature check and the abuse report, it grabs the `BanPopup` from the menu's `ConnectionContext`. It then calls `ban(client.User.Id)`, which the test builds around `_f.Server.Ban(id, DateTime.UtcNow.AddHours(1))`. Finally it waits up to 5 for the popup and checks `DisconnectCause.Ban`. So the ban is applied from outside, on the shared fixture server, while the client is connected. Other tests are moving away from mutating the server directly and toward starting a dedicated server with arguments, so this delegate no longer fits and probably has nothing left to call.

I am splitting the scenario in two. The search-and-report part stays on the shared server as `ProfileSearchAndReport` and still returns the user id for the signature assertion. The ban part gets its own dedicated server started with a ban for user id 1. I can rely on that id because a fresh server registers the device's new account first. Another test relies on the same assumption when it bans id 1 with an explicit expiry. Here I pass no date and take whatever the server's default ban length is; I still need to confirm that a bare id is accepted.

The new start, `BannedAtFirstStart`, boots the client and waits for `MainEntryPoint.Instance`. It passes the first-start gates on the connection context and then waits up to 10 for the ban popup. It asserts the disconnect cause is `DisconnectCause.Ban` and returns whether the popup showed, and the outer test asserts that return value. The wait is longer than before because registration happens inside it.

This changes what is covered. The path is now refusal at first registration, not a kick during a live session. I should check whether the kick path is still exercised elsewhere rather than assume it is. The test should pin down that the popup becomes visible and that the cause is `DisconnectCause.Ban`, both on a server that nothing else shares.